The product that used to be called SAT is now named CFe across the client core, but the issuer-active check still uses the old product name and imports a SAT-specific namespace. It should follow the new name so the project builds, while CFe requests still skip the check.

Right now CheckIfIssuerIsActive defaults its produto parameter to Produto.Sat and returns at once when produto equals Produto.Sat. The documented rule is that SAT requests skip the check. Elsewhere, Produto.SAT is becoming Produto.CFe in the pending-authorization queries, so the product member is probably being renamed. This method has to follow. I rename it rather than keep an alias so there is only one name for the product. The using for the Produtos.SAT namespace probably isn't needed once the old member is gone, so I drop it.

The default value and the comparison must change together. If only one changes, a caller that leaves out the argument would stop skipping the check and would start hitting the issuer lookup. Callers that pass the old member by name still need a look. A test should show two things: a call with the default product returns without touching the issuer, and a call with any other product still runs the check.